The UI tests that open a chooser or formula dialog from a BPMXtraButtonEdit field call PerformClick on the editor itself. That probably does not open the dialog a user gets by pressing the editor's side button. The tests should open it the way that button does, so they exercise the real path.

Right now ChooseGroup and Formula, and a similar model-picking helper elsewhere, start the modal by calling PerformClick on the BPMXtraButtonEdit found by name. For a button editor, the dialog most likely opens from the small button at its right, not from a click on the editor as a whole. So PerformClick on the control probably does not open the chooser. I'll add a small Press helper to Ui, next to Click. It finds the single Button child of the editor and calls PerformClick on it, so every call site stays a one-liner.

Using Single on the editor's child Buttons means the helper fails loudly if an editor has no side button, or more than one, rather than guessing. Any other callers of PerformClick on BPMXtraButtonEdit should move to Press too. I still need to look for them. The tests themselves pin the behaviour: the dialog opens, then the group, formula or model gets picked and confirmed.